The ring icon's fade-in and fade-out effect passes its integer alpha to the image-color helper through explicit float casts. The casts add noise to simple fade code. I want the calls tidied so the alpha goes in directly, with the visible fade behaving exactly as it does now.

In icon_ring, while the effect runs, m_EffectTimer drives an integer nAlpha. Below 20 it is m_EffectTimer * 10. Between 20 and 40 it is a falling value clamped at 0. Both branches pass nAlpha to DEF_UTILITY.SetImageColor with the colour channels at 255.0f. Each call wraps the alpha in an explicit ( float ) cast. C# already converts an int argument to a float parameter implicitly, so the cast adds nothing. Dropping it makes the two calls read like the surrounding integer arithmetic. Changing nAlpha's type would not help, because the timer math and the clamp are naturally integer.

The one thing I still need to check is how SetImageColor resolves once the argument is an int. If the helper has an overload that takes an integer alpha, the call could bind to it instead. That is fine only if it treats the 0–255 range the same way. If only the float version exists, the behaviour is identical. No other file needs to change. A test should confirm that the effect image's alpha still rises over the first 20 ticks and falls to 0 by tick 40.